Two rule problems need fixing. A vendor given fewer price tiers than the maximum, or none at all, cannot price an order; the missing tiers should count as size 0 and cost 0. The inventory's on-hand balance also goes wrong when an entry is dated before existing ones or one in the middle is removed; later balances should be recomputed.

In the clVendor constructor, m_aporder is a fresh array of MAX_ORDERPOINT slots. p is copied into it and then sorted by size, largest first, which is what Tcost relies on. A short p leaves null slots, and the existing comment already says those break the comparison. With no p at all the slots stay null, so Tcost probably fails there too. I'll fill every slot with a default stporder before copying, so missing tiers become size 0 and cost 0. That keeps the sort and Tcost as they are, and avoids adding null checks in each place. On the inventory side, removing a transaction only takes the entry out of m_inventory. The balances after it are left stale, so the balance should be worked out again after every removal. Inserting an entry with an earlier date probably has the same gap and needs the same recount.

The most-recent lookup uses a strict less-than, so with two entries at the same time it keeps the first one. It should take the later one in the list instead. The tests should pin down these cases. A single tier of (10, 3) should give a Tcost(10) of 30. A vendor with no tiers should give 0. In the inventory, +10 then -3 gives 7. Adding +5 dated earlier should give 12. Removing T0 should then give 2. Removing a time that matches no entry should leave two entries in place.